The TS Mesh migration handler walks the project's live container collection while it migrates each container. If the project adds or changes containers during that walk, the loop can break or skip meshes. It should be as robust as the other migration handlers.

Right now Migrate loops directly over the result of context.Project.GetContainersByType for the "TS Mesh" type. Its own comment admits that, unlike the other handlers, it walks the live collection rather than a copy. For each reference it calls GetContainerObject and migrates the resulting DataObjectContainer. Any of that work could probably cause the project to add, replace or reorder container references while the loop is still running. That would mean an invalidated-enumerator exception or skipped and duplicated meshes. Whether it actually happens depends on the project internals, which I still need to check, but the risk is there.

The simplest fix is to snapshot the references into a new List<DataContainerReference> before the loop, the same way the other handlers do. The loop body stays as it is. A snapshot also keeps any containers created during the migration from being picked up and migrated twice. The version check stays out, as it is today, and I'll update the comment to match. A test should build a project with several TS Mesh containers, mutate the container set during migration, and assert that every original mesh is migrated exactly once and no exception is thrown.